The host forwards key presses and the user's image path to the WPF control, but both calls are currently ignored. Keys should reach the view, and the user's figure should update to the given image, so the embedded control responds like the rest of the UI.

Right now TransferKeyMessage and SetUserImage are empty bodies. The doc comments even admit it: keys are taken but dropped, while the subscription state, through SetSubScribe, does reach View. For keys, the fix is to forward into View.TransferKeyMessage. The host passes a uint and the view takes an int, so I cast. Very large values wrap on that cast, but key codes should be small, so this probably does not matter.

For the image, the view already renders its figure from the shared Helpers.UserInfo. Setting Helpers.UserInfo.FigurePath therefore seems better than adding another view method. It keeps one source of truth. Whether the view notices the change still needs a look, for example whether UserInfo raises property-changed. I'll update the stale comments too. A test should check that a key reaches the view unchanged and that SetUserImage updates FigurePath.